The WFP usage graph comes up empty, or with the wrong figures, for every office and date range. This happens both when the app talks to the database directly and when it goes through the API. The office and the two dates seem to be applied to the wrong parts of the filter.

The graph should show, for the chosen office, the OOE amounts summed per WFP particular. It should cover transactions from the start date through the whole of the end date. The screen should also get a reliable success or failure signal for this graph, so a failed load is not mistaken for a good one.

The method that feeds the WFP usage graph builds the same SQL in two places: a direct MySQL branch and an API branch that posts the query text to dg/wfp/data_for_wfp_graph. In both, the inputs are mixed up. In the direct branch, transactions.office_id is compared against ?_date_from. transactions.transdate >= is compared against ?_date_to. The upper bound is CONCAT(?_office_id, ' 23:59:59.999'). The API branch does the same thing through EscapeLiteral(datefrom), EscapeLiteral(dateto) and EscapeLiteral(officeid). An office id is never equal to a date string, so the query finds no rows. That is why the graph is empty. Parameter names alone do not catch this, because each named value is bound correctly and simply dropped into the wrong slot.

The fix is to put each value where it belongs in both strings. That means office_id = ?_office_id, transdate >= ?_date_from, and transdate < CONCAT(?_date_to, ' 23:59:59.999'), with the API concatenation mirroring that order. I am keeping the two branches textually parallel rather than reworking the shape of the query. Both paths must return the same thing, and the API side receives raw SQL text, so any drift between them becomes another silent bug. The direct branch adds _date_from and _date_to to the command. I still need to confirm that the _office_id parameter is bound next to them, since the corrected text now depends on it.

The success flag needs fixing as well. On success this method sets GetIsSuccessfull, which is probably the flag shared with the class's general getter. A caller of the graph data would then be reading a value that some other call may have set. I want this method to set WFPUsageGraphIsSuccessful instead. I need to check that this property exists on the class, add it if it does not, and make sure the catch path and the API path set it too. The graph's caller must also test this flag and not GetIsSuccessfull. GetErrorMessage is still cleared as before.

On edge cases, the upper bound assumes dateto is a date-only string. If a caller passes a value that already carries a time, the appended ' 23:59:59.999' turns it into an invalid or wrong bound, so the callers' date format is worth checking. A test should pin down the following for an office with known transactions. A transaction on the start date counts, and one late on the end date counts. One on the day after the end date is excluded, and so is one from a different office. The sums per wfp_particulars should match and come back in ascending order of amount. Where possible, the direct and API paths should return the same rows for the same inputs.